The residential Worksheet page no longer builds against the current data and access layer. It still uses an old page-ID constant, an old access-level name, old residential question-section names and imports that no longer resolve. The sibling residential pages are being moved onto the current names at the same time, so this page keeps the project from compiling. I want the Worksheet page to compile and to behave as it does today. It must still save only with write access, find the loaded and saved profile, reapply defaults for the right sections and validate all of its sections under its own page ID.

The Worksheet page stores its page identity in three places. The constructor sets `_type`. After loading, `_pXVData.CurrentPage` is set. Every section's `ValidatePage` call receives the same ID. All three use `XVConstantsRes.ID_PAGE_WORKSHEET`. The two save paths check `_pXVWrit.GetAccess()` against `AccessType.ReadWrite`. The profile logic loops over the `ResQuestSection.ID_RESQUEST_BUILDING_TYPE_OVERRIDE` questions to find the first one at exactly 100%. The two reapply-defaults calls pass `ID_RESQUEST_BUILDING_FOUNDATION` and `ID_RESQUEST_BUILDING_ROOMS`. None of these names match what the data layer exposes now, and the `Ixrerio.Data.Access` namespace import no longer resolves.

The cause is a rename across the data layer. `Access` is now a type whose members are brought in with `using static`, which is how the writer file imports it too. Access levels are spelled `READ_WRITE`, and the residential question sections have short names. By their roles the matches are `Profile` for the building-type override, `Foundation` for the building foundation and `RoomFeatures` for the rooms. I map by what each section means, not by how the names look. The profile loop only makes sense over the profile questions. The second reapply call sits on the rooms path, so it must take `RoomFeatures`. The `Ixrerio.Busi.Est` and `Ixrerio.Busi.XactNet` imports are probably unused here or gone. I'll drop them and let the compiler confirm nothing needed them.

The page ID takes the most thought. The other residential pages are moving to `XVWriterRes.ToolBarIDResInt`, which is being made internal so they can reach it. That enum only holds OwnerInfo, Foundation, Exterior, Interior, Systems and Results, so it has no worksheet slot. Adding one would shift Results. Results is used as a tab index, so that risks breaking tab order. Instead I'll use `(int)XVData.ToolBarIDInt.Worksheet`, the general toolbar enum. I'll use it the same way everywhere so that `_type`, `CurrentPage` and every `ValidatePage` argument stay in agreement. One thing still needs a look. The sections compare the ID passed to `ValidatePage` against the page they belong to. I should check that the integer value of `XVData.ToolBarIDInt.Worksheet` is distinct from the residential IDs 0 to 5. Otherwise a section might attribute a worksheet error to an interview page.

The save paths should gate exactly as before, on write access only. In this file the old check was already read-write, so `READ_WRITE` is a direct rename. The writer's print path changes from `Modify` to `READ_WRITE` in a separate file, but that does not affect the logic here. The two profile loops keep their current meaning. In the load path, if no question reaches 100%, the loaded profile keeps its previous value. In the save path, the saved profile stays null.

Other files change alongside this one. The writer's enum becomes internal and its toolbar, navigation and shutdown-handler names move to the new spellings. The Interior and OwnerInformation pages switch to `ToolBarIDResInt` and the new section names. Each page's page-ID use, section names and imports need the same treatment until the project builds.

Beyond a clean build, tests should pin down a few behaviours. After loading, the worksheet's `CurrentPage` must equal its `_type`. Validation must collect errors from all fifteen sections under that ID. The detected profile must come from the `Profile` section's 100% question. The two reapply paths must pass `Foundation` and `RoomFeatures` respectively. A read-only estimate must skip both save branches.